GetColumnDetails cannot tell "this table has no columns" apart from "the columns could not be read". When a read fails partway, the caller gets a partial dictionary. A retry after a partial read can fail again on duplicate column names. A failure to open the connection is logged and skipped without going through the retry rules. Tables with numeric or sql_variant columns fail outright, even though both are ordinary types. Callers need a complete result or a clear "no details", with open errors retried like any other SQL error.

Today GetColumnDetails creates one dictionary before the retry loop and fills it on each attempt. If an attempt reads some rows and then throws, those rows stay in the dictionary. The next attempt re-reads the same columns, and Dictionary.Add fails on a duplicate key. If no attempt succeeds, the caller gets whatever was collected, which may be part of a table. The same happens when GetDataType throws ArgumentException for an unmapped type: the general catch logs it and the partial rows are returned. That result looks just like a real answer.

My fix is to make the return value honest. Null will mean "could not be read", and an empty dictionary will still mean "the procedure returned no rows". Each attempt starts with a fresh dictionary, so a retry re-reads every column. Both catch blocks, and the branch where Connect reports failure, set the result to null. The last attempt then decides what the caller sees.

I prefer this to clearing the dictionary and keeping the empty-on-error behaviour, because that would leave callers unable to tell a failure from an empty table. The cost is that every caller of GetColumnDetails now has to expect null. I still need to check each one, since a caller that indexes the result directly would now throw NullReferenceException where it used to find a missing key. I'll update the summary comment and the comments near the GetDataType call so they describe null instead of partial rows.

Connect currently catches SqlException, logs it through Util.LogSqlError and returns false. An open failure therefore never reaches Util.HandleSqlException and never feeds the RetryManager's decision. I'll keep the logging but rethrow, so the outer SqlException catch handles open errors like errors during the read. Connect still returns false for a connection in the wrong state, and that path becomes a null result. Non-SQL exceptions inside Connect keep their current handling. GetDataType also needs "numeric" mapped to Decimal and "sql_variant" mapped to Variant. The default-case comment should then name only "geography" as an example of an unsupported type.

The tests should cover four cases:
- A table with a numeric column and a sql_variant column returns Decimal and Variant for those columns.
- A table that includes a geography column returns null rather than a partial map with only the int column.
- A connection string pointing at a port with nothing listening returns null. This exercises the rethrow from Connect and shows that open errors go through the retry rules and still end in null.
- Existing assertions on a normal table stay unchanged, which confirms that a successful read still returns lower-cased keys with the same details.